Elissa's outfit data is read and written with hand-typed string keys such as "hair", "top", "bottom", "dress" and "shoes", repeated across many level controllers. One typo would silently break outfit loading or throw at runtime. The keys should be defined once, so that every writer and reader is guaranteed to agree.

Level4EndingController pulls hair, top, bottom, dress and shoes out of `SingleTon<GameConfigs>.Instance.elissaData` using literal strings. Each value picks a texture path, and 0 keeps the fallback or default art. The same literals appear in Level4OpenningController, Level5OpenningController and in Level3Layer, which writes them. The dictionary indexer throws if a key is missing, and nothing checks that the writer's spelling matches the readers'. A single misspelling would only show up when that scene loads.

I'll read the key names from shared constants on `GameConfigs` (`elissaHair`, `elissaTop`, `elissaBottom`, `elissaDress`, `elissaShoes`) instead of the literals. I prefer this to a local constant in each controller because the writer in Level3Layer and every reader have to point at the same name. I also prefer it to an enum or a typed outfit class, which would mean reworking the dictionary's type and every place that uses it. The fish, swim and Thomas dictionaries in the other controllers get the same treatment. The constant values have to stay the same as the strings already stored, or existing data won't be found. A test should fill `elissaData` the way Level3Layer does and check that this controller reads back the same values.